The payment screen's closing step has no tests, so regressions in the part of a sale that matters most go unnoticed. Three behaviours need pinning down. A paid sale must get the next tax slip number, record the money received, change and cash lines, log the close, clear the screen and let the next scan start a fresh sale. Closing with too little money must be refused with the usual message, leaving the sale unpaid and on screen. The PromptPay QR must carry the transfer amount as a valid payload with a correct checksum.

The payment tests already drive the sale screen through shared helpers. Scan adds items, Docno reads the current document, Pay opens the payment form and runs an action on it, and it returns whatever message boxes appeared. Cash, Key and Click press keys and buttons. Head, Rows, Db.Scalar and Ctl read back the database and the screen. None of the existing tests close a sale with F12 and look at what it writes. So the tax slip run, the cash records and the reset of the screen for the next sale can all break without any test failing.

For the happy path I scan A001 and note the document and the current Taxslipdocrun for branch '00'. Then I enter two cash amounts of 5 and press F12. I expect no messages. I expect Salehead.Taxdoc to equal Taxslipdocref plus M.RunDigit(run + 1), and the run counter to move up by one. Recvmoney should be 10 and Changemoney 3, so the sale totals 7. The Cashhead row for Frm_sale should have Cashstatus "1" and Totalcashmoney 7. I also want Cashdetail to hold 5 and 2 in item order. That second value is worth a comment, because the second tender is capped at what was still owed instead of being stored as 5. One Programlog row with Logtype 'A' should exist. Then the screen check: LabelDocno is empty and the grid has no rows. A new scan must produce a different document whose Taxdoc is still empty, which proves the tax number was not carried over.

For the refusal I scan A001 and A002, which total 13. Inside the form I read the form's mMoneyMsg field before paying. I do this so that I compare against the exact text the form would show, rather than copying a message into the test. After entering 5 and pressing F12, the form must still be visible. The only message said must be that refusal. Recvmoney should be 5, the document unchanged, and both grid rows still there.

The PromptPay test needs a PromptpayOption.txt beside the executable, with account type 01, a phone ID and a name. I write that file and delete it in Finally so other tests never see it. Pay's second argument handles the child forms. On Frm_receivedes I press BtnQR and BtnOK. On Frm_promptpay I decode the QRCode BinaryData as UTF-8, read LbMoneyShow, and close the form. I assert the payload prefix literally: the PromptPay merchant tag with the phone in 0066 form, country TH, amount 13.00 and currency 764, ending in the CRC tag header. Asserting the full string including the CRC would be brittle and opaque. Instead I recompute the CRC independently.

For that I add a small private Crc helper. It computes CRC-16/CCITT-FALSE, with polynomial 0x1021 and start 0xFFFF, over the ASCII bytes, masking to 16 bits at each shift. It returns four uppercase hex digits, and I compare them with the last four characters of the payload. This checks the checksum the way a bank app would, instead of trusting the form's own routine. The label should contain "13.00", which ties the screen to the encoded amount.

These are tests only, so nothing else needs changing. I still need to check that Pay really returns the refusal text when the form stays open, and that the helper handles a form that closes itself without hanging.